The pivot's hierarchy menu on the row and column axes offers Functions > New..., but choosing it does nothing. The function dialog never opens and the query never changes. Users should be able to pick a function such as TopCount for a hierarchy on rows or columns and see the grid re-run with it. Cancelling should leave the pivot as it was.

Today DoThisOperation handles redraws, distribution analysis, calculated member and set operations, hierarchy isolation and moves, and local set export. Everything else goes to the base table. PivotTableOperations.HierarchyFunction_Add has no case here, so it falls through to the base and nothing useful happens. I'll add a case that routes it to a new DoHierarchyFunctionOperation, kept in the partial class next to the other handlers. I'm not putting it in the base table because that path needs the cube, the parser builder and the dialog, which belong to the ADOMD table. I'll also extend the summary comment.

The handler accepts only an exact Hierarchy on rows or columns, and exits otherwise. It shows FormFunctions and reads ParserFunction inside the Using block, before the form is disposed. It then adds the function to the matching ParserHierarchy and runs PrepareMdx before reading the builder's MDX. If the dialog is cancelled or the hierarchy is missing from the parsed axis, the query string stays empty and nothing runs.

The test should cover both paths. Cancel must leave the cells unchanged. Choosing TopCount with a value of 2 on Product should keep the top two categories, and the builder's MDX should contain TopCount.